The online offer list on this case-tracking form goes wrong when it is refreshed. Offers show up more than once, or the grid does not show the current set. Opening an offer PDF can also crash the form when no program is associated with the file. Each refresh should show exactly the current offers, and a failed open should show a message instead.

RefreshData appends to _DisplayList for each offer in _PropertyToDisplay.AssociatedOnlineOffers, but it never empties the list first. A second refresh therefore stacks duplicates onto the entries already there. It then assigns the same list instance to kfiSelectorGrid.DataSource. The comment notes that a plain List does not notify the grid, and re-assigning an identical reference probably does not make the grid rebind, so it can go on showing stale rows. I clear _DisplayList at the start of RefreshData and bind a fresh array via ToArray(). Each refresh then presents a new object, the grid rebinds, and DataBindingComplete should fire again to apply the date format and column titles. I need to check that the handler behaves the same with an array source.

When FileUtils.ProcessStartFile launches a PDF with no associated viewer, it probably raises Win32Exception rather than IOException. That exception escapes the existing catch. I add a matching catch that shows the same BriterioMessageBox text. This needs the System.ComponentModel using, so that has to be checked. Tests should pin down that two refreshes leave no duplicates, and that a missing association shows the message rather than throwing.